In NoticeMemberList, the loop that fills member rows calls its row variable `item2`. The name says nothing about what the variable holds, which makes the paging logic harder to follow. Give it a descriptive name without changing how rows are filled or hidden.

The loop walks ItemViewList and computes infoIndex as (PageIndex - 1) times the row count plus i. If that index is below MemberInfoList.Count, it calls SetData and activates the row. Otherwise it deactivates the row. The local holding each NoticeMemberInfoItem is called `item2`. The suffix suggests an earlier `item` elsewhere in the method, probably in the code above this loop, but here it only hides that the value is the row view being populated. I'm renaming it to `itemView` to match ItemViewList, the list it comes from.

This is purely a rename inside the loop body, and all four uses change together. The index math, the bounds check and the SetActive calls stay exactly as they are. I should still check that no other local in the method is already named `itemView`, so the rename doesn't collide. No behavior changes, so no new test is needed beyond confirming it compiles and paging still shows and hides rows as before.